StopWatch's Stop() and Stop(name) only warn when there is nothing to stop and otherwise do nothing. Sections never get an end time and never leave the call stack, so every later section nests under them in the report. Stopping a section should actually end it.

Both public Stop overloads validate their input, warning when CallStack is empty or when Entries lacks the name, and then return without doing any work. The private Stop(TimeEntry) already sets End from realtimeSinceStartup and pops the entry if it is on top, but nothing calls it. I will have Stop() pass the last CallStack element and Stop(name) pass Entries[name]. I also need to drop [Conditional("ENABLE_PROFILER")] from the private method. That attribute is resolved at the call site, so if the symbol is not defined in this file, the new internal calls could be compiled out even when callers define it. The public overloads keep the attribute, so stripping still happens at their call sites.

Stop(name) can run when CallStack is empty, for example on a section that was already popped. The top-of-stack check would then index -1, so it needs a Count > 0 guard. A section that is not on top still stays on the stack, as the comment says. A test should start outer and inner, stop with no argument, start and stop next, stop outer, then start later. It should check that inner and next are reported one level under outer and that later is back at the top level.